On a case's Appeals tab, the appeal record should include the case's docketed documents. Today a PDF docketed on the case (for example a notice of appeal produced as a Word report) does not show up properly in the record as an index entry carrying its pages. Users building a record on appeal need each docketed PDF to become one index entry, linked to its docket line, with the document attached. We also want an automated test that keeps this behavior from breaking again.

The existing test in this class already confirms that cDocketReport.DocketWordReport saves a PDF against a case docket: tblDocument gets a row with extension "PDF", tied to the tblCaseDocket row. What nothing checks yet is what the Appeals tab makes of that docket. Once the user creates a new appeal and opens its record, ucAppealRecord's TheRecord.IndexEntries should have an entry for the docket, pointing to the right CaseDocketID with that PDF among its Documents. I will look at how the record collects docketed PDFs. It probably skips dockets without a sequence number or does not attach the stored document, so I will fix the record-building code to match.

Generating the record itself depends on the program's own folder and MONO_IOMAP, so I won't try a full render in the test. I will stop at the index entries, which are what the record is assembled from. To run the tab I set the current directory to the base directory so "Reports/CaseLetter.dot" can be found, create the main form, and open a new case through CaseSearchTests. Then I turn the template into a small PDF with Aspose, docket it, and set DocketSequenceNumber to 1 and save. Setting the sequence number is probably what puts the docket into the record's ordering.

The control gets its own host form, is created through CreateUserControlByName, and is shown, because the toolbar tools act on the visible tab. I click "NewAppeal" and then "Record". The Record click goes through CourtFixture.MessagesOf so any message boxes are captured and the test does not hang. For the assertion, I take the single ucAppealRecord and its single index entry, and check both the CaseDocketID and a count of one document together. That catches a missing entry, a duplicate, and an entry with no attached PDF.